Starting a game session can hang. The game loads a session on worker threads while the main thread waits for them to finish. Content loads and other work that needs the graphics device, which only takes work on the main thread, then sit waiting for a main thread that is itself waiting. Entering a session from the stage select, in any mode, should reliably reach play with enemies spawned, so that the game and its session tests do not stall.

Today every `Load<T>` goes through `SafeCall`. A worker thread takes `loadLock` and hands the whole call to the main thread, which only runs that queued device work inside its own `TryEnter` loop. When the main thread is blocked waiting on the workers instead, the worker's device call never runs. I can't make the main thread keep pumping everywhere it waits, so I'd rather keep device work away from workers. `LoadContent` already runs on the main thread once the device exists, so I'll read every `.xnb` under the content root there. Each name is the path relative to the root, without its extension and with forward slashes, loaded as `object` through `SafeCall`. On the main thread that runs directly. After that, a worker's `Load<T>` for a name already in `LoadedAssets` only casts what was read. It can run on the worker under the lock through a new `OneAtATime(needsDevice, …)` that `SafeCall` wraps with `true`. `XmlNode` requests never touch the device, so they skip it too. Anything not preloaded still goes to the main thread as before.

The cost is reading all content at startup. The particle system's buffers still need the device, so I'm moving their creation to the first draw. Draw now returns early on null `particles` and builds the buffers lazily. A test should enter each mode's session from the stage select and wait for INGAME with spawned entities, which would hang if this regressed.